Adding a new sales data interface and saving it from its window currently produces a duplicate entry: the interface appears twice in the list and is probably persisted twice in settings. The interface should be recorded exactly once, whether it was saved from the window or only named there.

AddNewSalesDataInterface creates a SalesDataInterfaceObj, opens the SalesDataInterface window modally, and afterwards adds the object to SalesDataInterfaces and appends its SettingsString to Properties.Settings.Default.SalesDataInterfaces whenever sdi.Name is non-empty. The window's Save probably already adds the same object to the collection itself. In that case this method adds it a second time. There is also still a path where the user names the interface but closes without saving, and this method has to handle that one.

The simplest guard is to skip the add when SalesDataInterfaces already contains sdi. That is a reference check on the same object the window was handed, so it works without changing the window. I'm not removing the add here entirely, because the named-but-unsaved path still depends on it. I should confirm that Save also writes the settings entry; if it doesn't, skipping the settings append here would lose it. A test should open the window, save, and assert exactly one list entry and one settings entry. A second test should name the interface, close without saving, and assert it is still added once.